In the formation-number loop of UI_MainMenu_MenuUnit, the variable holding each number label is called `unitData`. That name suggests unit data, not a UI number label, which makes the code misleading to read. It should get a name that matches what it holds, with behaviour left exactly as it is.

The loop runs over ids 0 to 9 and looks up the child "Nums/" + (id + 1). If Data_Formation.getFormationUnitID(id) is zero or more, it activates that label. It then moves the label to the x of the matching "Icons/Icon_" object and to that icon's y plus 5. Otherwise it deactivates the label. The local holding the label is named `unitData`, but it is only the number GameObject. Anyone reading it could think formation or unit records are being handled here.

I'll rename it to `numObj`, which fits the neighbouring `iconObj` and `numPosition`. The name is local to this loop, so nothing outside has to change, and the logic, lookups and the +5 offset stay the same. Since this is a pure rename, no new test is needed. A quick check that the numbers still show over the right icons and hide for empty slots is enough.